In the ULF entitlement resolver, the methods that return whitelisted features and allowed projects keep the freshly built entitlement group in a local named `l`. That name says nothing and looks a lot like the digit 1. Rename it so readers can follow these methods easily. Behaviour must stay exactly the same.

Two methods build a new UlfLicenseEntitlementGroup from License on every call and keep it in a local called `l`. The whitelist method reads WhiteListFeatures from it and the other, GetAllowedProjects, reads AllowedProjects. If the collection is null or has a Count of zero, each method returns an empty HashSet. Otherwise it copies the collection into a new HashSet. The logic is fine, but `l` hides what the variable holds and is easy to misread in the null and count checks. I will name it `entitlementGroup` to match the type it holds.

This is a rename only. The null check, the empty-set return, the copy into a new set, and the comment about building a fresh group per call all stay as they are. Each local is scoped to its own method, so giving both the same name causes no clash, and nothing outside these methods refers to them. No other code needs to change. The existing tests are enough: a null or empty list should still give an empty set, and a filled list should give a set with the same entries.